The test helper for portal downloads always stores a raw row before running the auto-import pipeline. That means no test covers the case where the pipeline has to add the period's raw row itself. The e-invoice reconciliation test should be able to exercise that path, so the pipeline's own row handling gets checked.

Right now `TestData.Downloaded<T>` takes a non-null raw entity and always adds it through `IRepository<T>` before saving and calling `IGstAutoImportPipeline.ExecuteAsync`. Every test therefore drives `FindOrAddAsync` down the "find" branch. The branch that creates a new raw row never runs in tests. The pipeline is also moving to rely on tracked entities being saved with the unit of work instead of calling `UpdateAsync` explicitly. A newly added row is exactly the case that change needs to prove.

The smallest fix is to make `raw` nullable and skip the `AddAsync` when it is null. The save and the pipeline call stay as they are. I prefer this to adding a second helper because it keeps one place that mirrors how the portal job behaves. The e-invoice test then passes null with an explicit `EinvoiceRawData` type argument, since inference no longer has a value to work from. That test should confirm that the pipeline succeeds and that the reconciliation still reads the parsed rows from a row the pipeline created itself.